On the catalogued-patient search, filling in the first-aid indicator or the HCV antibody, HBsAg or HIV antibody indicator does not filter on what was picked. These boxes display a name while the actual code sits behind them, yet the search builds its condition from the displayed text. The result is that these filters match nothing or match the wrong visits. Choosing one of these four indicators should narrow the results to visits that carry the chosen code, the same way the pay-way and department pickers already behave.

Today, for FIRST_AID_INDICATOR, HCV_AB_INDICATOR, HBSAG_INDICATOR and HIV_AB_INDICATOR, the where-clause builder runs txtX.Text through SqlNumber and writes the result unquoted. Nearby filters work differently. The pay-way box and the transfer-department box use the control's Text only to check whether something is filled in, and take the value they compare from Tag. That split shows how these pickers work: the box displays the readable name, and the Tag holds the code. The four indicator boxes are probably filled by the same kind of picker. So their Text is a label, not the stored number, and sending a label through SqlNumber produces a comparison that cannot match the coded column.

The fix is to keep the current emptiness check on Text and take the compared value from Tag.ToString().Trim(). SqlNumber and the unquoted form stay as they are, because the columns are numeric codes. Changing SqlNumber to cope with labels, or mapping names back to codes in this method, would repeat a lookup the picker has already done. Following the pay-way pattern keeps every picked filter consistent. I'll also update the comment so it says the four coded indicators compare Tag rather than the displayed text. The count field EMER_TREAT_TIMES is typed in directly, so I leave it reading Text.

The main edge case is a box that shows text while its Tag is null. That happens if text gets into the box some other way than the picker, or if the picker clears Text without clearing Tag, or the reverse. Tag.ToString() on a null would throw. I still need to check how the pickers set and clear these boxes, including on cancel. The condition gates on Text.Length > 0, and for FIRST_AID it does not trim. If clearing empties both Text and Tag together, the Text gate protects the Tag read.

A test should pick each indicator through its picker, then check that the box shows the name, that the Tag holds the code, and that a search returns only the visits with that code. After a cancel, the box should be empty and the search should no longer be narrowed.